The quest list popup carries redundant explicit casts that add noise: a float cast on the loop counter in the row-reveal delay, and a double cast on the reset cooldown hours in the reset-button check. This is part of a wider readability cleanup of the popup code. Behaviour must stay exactly the same: the same reveal timing and the same cooldown comparison.

In the row reveal coroutine, the delay is k * 0.24f + 0.04f with k cast to float first. The float literal already promotes the integer multiplication to float, so the cast changes nothing. In the reset check, TotalHours is a double. Whatever numeric type ResetQuestCoolTimeHour has, it probably widens implicitly for the > comparison, so the (double) cast is redundant too. It is worth confirming the field's type before dropping it. The strict > stays, so at exactly the limit the button remains locked, as the comment says. I am leaving the logic alone and only removing casts, which matches the renames and (bool) removals being made in the league and event popups.

Nothing else in this file needs to change. There is no behaviour to test beyond confirming that it compiles, that rows still appear at 0.04s, 0.32s and 0.84s, and that the reset button unlocks only once the cooldown has been strictly exceeded.